The UI test classes each carry their own private copies of the same small helpers: reading a private field off DownloaderUserControl, pumping the message loop until a condition holds, copying folders, and building SQLite fixture databases. Duplication makes them drift apart and is tedious to maintain. Each helper should exist once and be shared across the test classes.

This test class has a private generic Field<T> helper. It reads a non-public instance field of DownloaderUserControl through reflection. The screen test class already has a Member<T> with exactly the same body, but that one is private. Another test class has its own untyped Field helper and calls Pump and CopyFolder unqualified, probably through local copies. A further class opens Mono.Data.Sqlite itself to build its fixture databases, even though DatabaseTests already has a private CreateDatabase that does the same job. I want one copy of each helper. So I make Member<T> on ScreenTests internal, and I make CreateDatabase and Column on DatabaseTests internal. Other classes then call them with the class name in front.

In this file that means deleting Field<T> and pointing the lblDataName and picBoxData lookups at Member<T>. The Pump call that waits for lblDataName keeps its 5000 ms timeout but now checks Member<Label>. I keep Member's reflection as it is: the NonPublic and Instance binding flags and the cast to T. That way the assertions behave the same as before. The other classes need their local copies removed, and the now-unused Sqlite import should go too. The existing tests are the check here. They should still pass with the breadcrumb text, the content description and the image path all unchanged.